When I select a person in the controlled-persons view and then select someone who has no address on file, the address boxes keep showing the previous person's street, house number, postcode and town. The panel then shows someone else's address next to the new person's name, which is misleading. Selecting a person with no address should leave those boxes empty.

WyswietlDaneOsoby fills the person panel. Its summary already admits the flaw: the address fields are written only when the address exists, so a null AdresZamieszkania or null registered address leaves the old text in place. Passing null for the whole person clears everything, but a person with a null address does not. The fix is to give each address block an else branch that sets all six boxes to string.Empty: street, house number, flat number, postcode, town and post office. I do this for both the residence block and the registered-address block and update the summary to match. Handling the null address at this spot is simpler than building an empty Adres object and filling from that, and the missing Miejscowosc and Poczta cases already have their own handling.

In the test, Kowalski needs an address with Ulica "Ogrodowa", because Nowak has none. The test should select Kowalski and check that txtOsobaAdresZamUlica shows "Ogrodowa". It should then select Nowak and check that the box is empty. After that it selects Kowalski again, so the checks that follow on his details grid still start from him.